Every time one of the attached properties on the control effect class changes, a fresh ControlEffect is appended to the element's Effects collection. It does not matter whether one is already there. An element that sets several of these properties, or changes one repeatedly, ends up carrying many identical effect instances. Each instance is attached by the platform and probably does the same native work again, which wastes effort and may cause odd behaviour. Each element should carry at most one ControlEffect, however many of these properties are set or changed.

Right now each property-changed handler in this region, from OnChangedTouchDownCommand's neighbours through OnChangedLabelHilightedTextColor, follows the same pattern. It gets the element, returns early on the guard condition, calls element.Effects.Add(new ControlEffect()), then writes the value back through the matching setter. Nothing checks whether Effects already holds a ControlEffect. The existing comment says so: after several changes Effects holds several instances. A button that sets a background image name, a text color and insets in XAML gets three effects before it ever changes again.

The cause is the unconditional Add. The fix is to add only when no ControlEffect is present. Seventeen handlers repeat the same line, so I will put the check in one private static helper, AddControlEffect(Element). It walks element.Effects and returns as soon as it finds an item that is ControlEffect, and adds a new instance otherwise. Each handler then calls the helper in place of the direct Add. The guards and the setter calls stay as they are. I will also replace the comment in the first handler so it describes the new behaviour.

I also looked at other options. I could track attachment with a separate attached flag property, but that can drift out of sync if someone removes the effect from Effects by hand. Checking the collection itself keeps Effects as the single source of truth. I use a type check with `is` and not a match on exact type. That treats any ControlEffect-derived instance as already present, which seems right for this purpose. A plain loop avoids needing LINQ in this file. The collection is small, so a linear scan costs nothing.

One edge case is the write-back. Each handler calls the setter with the new value, and the existing comment notes that this raises no second change because the value is already current. The helper does not touch that path, so the no-recursion argument still holds. Effects that already exist on the element but are not ControlEffect are left alone, and the new instance is appended after them as before. If several ControlEffects were already there before this code ran, the helper does not dedupe them. It only stops new ones from being added. That is enough for the stated goal.

Nothing else in the file should need to change. Still, I should check whether any other handler in this class, outside the part I am editing, also adds the effect directly, and send it through the helper as well. I should also look at whether the platform effect relies on being re-attached on each change to pick up new values. If it does, it has to react to property changes through OnElementPropertyChanged or similar rather than through re-attachment. That needs a look in the platform implementations.

A test should set several different attached properties on one view and count the ControlEffect instances in Effects, expecting exactly one. It should also change a single property several times and check that the count stays at one. Another test can put an unrelated effect in Effects first and check that it stays and that one ControlEffect is added. Finally, a test should check that the property values still read back correctly after each change, so the helper does not disturb the setters.